The enemy script is harder to read than it needs to be. Several expressions do simple things in roundabout ways: a boolean made with an absolute value and a redundant ternary, a vector rebuilt field by field just to pass the transform's position along, a random integer computed through throwaway temporaries, and a look direction written out one component at a time. The turbine-on-fire script has a similar ternary that returns true or false. I want these expressions written plainly so the intent shows at a glance, with enemy turning, particle spawning and fire behaviour staying exactly as they are.

Right now `Start` picks `turnLeft` by taking `Random.value * 1000`, casting to int, taking it modulo 2, wrapping that in `Mathf.Abs`, and then mapping the comparison through `? true : false`. `Random.value` is never negative, so the cast and the remainder are never negative either, and `Abs` does nothing. The ternary only restates the comparison. I can drop both and assign the comparison directly. The same reasoning applies to `TurbinaOnFire`, where `ctdFire < 0 ? false : true` is just `ctdFire >= 0`.

In `Update`, both `Instantiate(deadParticle, ...)` calls build a new `Vector3` from `transform.position.x/y/z`. `Vector3` is a struct and `transform.position` already hands back a copy, so I can pass it straight in. The random velocity block stores `Random.value * 10000` in a float, casts it to an int in a second local, and then takes `% 100`. I can fold that into one cast-and-modulo expression that gives the same range. The `LookRotation` call spells out the difference between target and enemy one axis at a time, and Unity's vector subtraction gives exactly that vector. I'm keeping `target.up` as the up hint, and keeping the slerp with `rotationSpeed`.

I'm not changing any thresholds, counters or tags here. This includes the `ctd % 20` and `ctd % 8` spawn cadence, the life bounds, and the odd class name, which stays as it is. The one edge worth a thought is `Random.value` returning exactly 1.0. That gives 1000 and 10000, and both still reduce the same way as before. Because these are MonoBehaviours, the check is mostly behavioural. Over many spawns, enemies should still turn left or right roughly evenly. Damaged and dying enemies should still emit particles at their position. Enemies should still steer toward the player. The turbine should still stop firing once `ctdFire` goes negative.